In CompAndGyroControl the gyroscope field is named go. That name says nothing and reads like GameObject shorthand. The wanted outcome is a field name that says it holds the device gyroscope, matching the rename in ARGyro, with no change in behaviour.

CompAndGyroControl keeps Input.gyro in a private Gyroscope field called go. Start enables it, and the update path reads go.attitude.eulerAngles when gyinfo is true. It then negates x and y before assigning transform.eulerAngles. The name go is misleading in Unity code, where go usually means a GameObject, and this class also holds a GameObject map. I'm renaming the field to gyro, the same name ARGyro gets. The two classes share the same conversion, so matching names keep them easy to compare.

The field is private, so the only uses should be the assignment, the enabled = true call and the attitude read. Nothing outside the class can depend on the name. Behaviour must not change: gyroscope support is still checked, the gyro is still enabled in Start, and the angle conversion stays the same. A test could confirm that the transform's Euler angles still come out as the negated x and y with z unchanged for a given attitude. Practically, a compile check and a device run showing the same orientation are enough.